Receipts created under SALES_RECEIPT and SALES_RECEIPTS both get numbers with the "REC" prefix. Two different numbering keys can therefore hand out the same document number. The SALES_RECEIPTS key needs a default prefix of its own, so the two streams never produce the same number.

The defaults dictionary seeds a prefix for each module key it lists when numbering is set up. Right now SALES_RECEIPT and SALES_RECEIPTS both map to "REC". Each key probably keeps its own counter. If so, both counters start and advance on their own and can land on the same value, and then the same string goes out twice, for example a receipt and a cashbook receipt both shown as the same REC number. I'll give SALES_RECEIPTS its own default, "CBR", and leave SALES_RECEIPT on "REC" so existing receipt numbers stay the same. I prefer this to merging the two keys into one counter, because their callers are separate and a shared counter would change numbering elsewhere.

This only changes defaults for companies seeded from now on. Rows already stored with "REC" for SALES_RECEIPTS probably need a separate look. The numbering setup test should ask for the next number under each key and assert that the two results differ.